The response callback for fetching the latest draw data has no error handling. The outer try/catch only covers building and sending the request, so if parsing or processing inside the callback throws, nothing catches it. That can happen with malformed JSON, a missing or non-array "retdata", or an error in the list-item recolouring. When it does, the code after that block never runs, and that code is what keeps the polling cycle going. The callback should swallow its own failures so a bad response cannot break the refresh loop. The existing comment should say the callback handles its own errors.

Right now the RestSharp callback checks that the response is non-null, that ResponseStatus equals StaticConfig.RESTSHARP_STATUS_SUCCESS and that StatusCode equals StaticConfig.RESTSHARP_STATUSCODE_SUCCESS. It then deserializes the content into a JObject and sets StaticConfig.isFinishData to true. Next it deserializes obj["retdata"] again and casts it to JArray, maps the array to List<ReadCode>, and updates dSkinTxtTime through Invoke. After that it rebuilds LastPlanCodes, calls ff(response), refreshes GsId from processCount, and recolours every listboxPlans item through tmpGetGongShiID and SetModelcolor. Code after this block runs for failed responses too, and according to the comment it schedules the next round.

Almost every step here can throw. The cast to JObject or JArray fails if the payload has a different shape. obj["retdata"] may be null, so ToString() throws. item.Value may be null. ff and SetModelcolor may throw for their own reasons. The outer catch wraps only the request construction, because the callback runs later. So an exception in the callback escapes it entirely. It probably surfaces on a thread-pool thread or ends the process, and the trailing code that keeps polling never runs. The existing comment on the outer catch already admits this gap.

I'll wrap the whole success branch, the if check and everything inside it, in a try with an empty catch (Exception). The closing part of the callback stays outside the try so it always runs. I considered TryParse-style checks on each step, or guarding obj["retdata"] and the casts one at a time. But the failure points are many and spread across ff, the UI calls and the recolouring, so a single boundary is simpler and matches the intent that nothing here should stop the cycle. I'm not adding a MessageBox in this catch, because this runs on a timer and would flood the user with dialogs on repeated bad responses. Logging would be nicer, but I don't want to introduce a new dependency here.

One thing to keep in mind: StaticConfig.isFinishData is set to true before retdata is parsed. If parsing throws after that, the flag stays true even though nothing was processed. That ordering is unchanged, and anything that reads the flag will still see it set. Also, if readCodeList is null, the ParList Where call throws an ArgumentNullException. That is now swallowed instead of escaping, and the items are simply not recoloured for that round. Exceptions raised inside the Invoke delegate propagate back through Invoke, so they are caught as well.

The outer catch comment has to change. It should say the callback catches its own exceptions, rather than saying exceptions in the callback go uncaught. No other file needs changes.

A test should feed the callback a successful status with invalid JSON, and another with a "retdata" that is missing or not an array. In both cases it should check that no exception escapes and that the trailing scheduling code still runs. A well-formed response should still update dSkinTxtTime, LastPlanCodes and the item colours as before.